When the absolute rotary goes away (HasAbsoluteRotary becomes false) while the combi mode is Absolute, the mode falls back to a mode that is still offered. But the layer buttons and position rows stay as they were for Absolute, so the view is wrong. A second problem: after a rotary is picked, some input-count and layer-limit readouts do not refresh. The UI should behave as it does after a device load.

Today the HasAbsoluteRotary setter clears _modeOptions, calls CoerceMode, and raises ModeOptions and SelectedMode. If _mode was Absolute, CoerceMode changes it, but nothing else that depends on the mode refreshes: UpdateVisibility does not run, and RaiseModeDeps is not called. So LayerCw keeps its old visibility and Positions keeps its Absolute-sized rows. I'll save the old _mode before the coercion and compare afterwards. Only when the mode really changed do I call UpdateVisibility and RaiseModeDeps. This is the same refresh a device load does, and it writes nothing to the device. I'm not routing this through the SelectedMode setter because that would also send a device write, and the change here comes from the rotary's capability, not from the user.

I also need to check the rotary-selection path. It raises BudgetText, MaxInputCount and InputLimitText, but it should also raise InputCount, MaxLayerCount and LayerLimitText, because those can shift with the rotary too. The test should start with the view model in Absolute mode with an absolute rotary, turn HasAbsoluteRotary off, and pin down three things: Mode becomes 1 (Dual), LayerCw.Visible becomes true, and Positions.Count becomes 6.